In the nested classes of this file that implement IfcSurfaceOfLinearExtrusion and IfcSweptSurface, the public virtual bridge methods have opaque, hash-like names such as __n7f0e3d8683a79cab56612751. Nobody can tell from a stack trace, a debugger or reflection which getter they forward to. Overriding one means copying a meaningless string. Give each bridge a readable name that says which getter it serves. Keep the naming consistent with the other IFC entity classes being cleaned up the same way. Interface behaviour and the typed getters must stay exactly as they are.

Right now each of the two nested classes in this file has four public virtual methods marked Bridge and Synthetic and hidden from the editor. Their only job is to forward to a typed getter. __n81f22d4402a6b1ed576fc914 returns getExtrudedDirection(), __nd00843e5034e382a4dcd6973 returns getSweptCurve(), __n7f0e3d8683a79cab56612751 returns getDepth(), and __nc6a22decbeb87a93e50fb505 returns getPosition(). The explicit, HideFromJava implementations of IfcSurfaceOfLinearExtrusion and IfcSweptSurface then call these bridges rather than the getters. Both interfaces declare getPosition and getSweptCurve, and both of those explicit implementations route through the same bridge.

The names themselves are the problem. They carry no information. A crash inside one of these forwarders shows up as an unreadable frame. Anyone who wants to override a bridge in a subclass has to find the right hash by reading bodies. I plan to name each one after its target with a Bridge suffix: getExtrudedDirectionBridge, getSweptCurveBridge, getDepthBridge and getPositionBridge. That reads naturally next to the getter and makes the forwarding obvious.

I am deliberately keeping the bridge layer rather than having the explicit interface methods call getDepth() and friends directly. Each bridge is public and virtual, so a subclass overriding it changes what every interface view returns. Collapsing the indirection would quietly drop that hook. The attributes stay untouched: the Modifiers flags, EditorBrowsable Never, LineNumberTable and NoInlining where present. Only the identifiers and the call sites in the explicit implementations change; the method bodies and return types stay as they are.

Consistency across files matters more than anything here. The same opaque names recur in other entity classes. __nc6a22decbeb87a93e50fb505 also backs getPosition in the revolution-surface classes and in a profile class where it returns IfcAxis2Placement2D. __n7f0e3d8683a79cab56612751 also backs getDepth where it returns IfcPositiveLengthMeasure. Every old name must therefore map to one new name everywhere, or a hierarchy could end up with two differently named bridges for one getter. The return types differ per class, but each class declares its own bridge, so sharing a name should be fine. I still need to check that no type inherits two same-named bridges with conflicting return types.

Several edge cases need a look before I rename anything. A class might already have a member called getDepthBridge or getPositionBridge, which would collide. Code elsewhere in the project may call or override the old hashed names. Such callers are probably rare given the EditorBrowsable Never marking, but any override keyed to the old name would silently stop overriding after the rename, so I have to search for each hash string. This is also a public surface change for external consumers, which is worth noting. Both nested classes here get the identical treatment, and the same pass has to reach the remaining entity files.

A test should pin down the behaviour. Calling getDepth, getExtrudedDirection, getPosition and getSweptCurve through an IfcSurfaceOfLinearExtrusion reference should return the same objects as the typed getters, for both nested classes. Calling getPosition and getSweptCurve through an IfcSweptSurface reference should do the same. A subclass overriding a bridge such as getPositionBridge should change the value seen through both interfaces. A reflection check should confirm that no member starting with __n remains and that the renamed methods still carry the Bridge and Synthetic modifiers.